The end-demo operator in a patch stops the player on the very next frame after it is triggered. A demo therefore cannot keep showing its final frame for a while (for a fade, for music to ring out, or for a capture) before the player exits. I want the end operator to take a delay in seconds. Zero keeps today's immediate end.

Right now EndDemoOperator sends an EndDemoRequestedMessage, which carries no fields. When Demo receives it, the handler sets _stopped and _endedNaturally, and the next Tick returns false. Nothing lets the patch say when the end should happen. My fix is to give the message a float Duration. The operator fills it from its own Duration value. The handler then either stops immediately when Duration is zero or less, or records a Stopwatch timestamp deadline that Tick checks. I keep the end in the message and measure it against the wall clock rather than counting frames or building the delay into the timeline. That way the end stays independent of frame rate, and any existing patch that leaves Duration at zero behaves as before. If several requests arrive, an earlier deadline should win, so I take the Math.Min with any existing _endAt. I still need to check other places that construct EndDemoRequestedMessage, because they will still compile without an argument and send a Duration of zero now that it has a parameter.

For tests, the patch test should check that the message carries the configured Duration of 2. The player start test in this file should build a patch whose timeline lasts 1 second and whose end operator waits 2 more. It should then assert that the process exits with code 0 and only after at least 3 seconds have passed. That proves the delay is honoured rather than ignored.